A comment after the reason list is filled says the main form combo's selection is then synchronised. The code that follows does not do that, so the comment misleads anyone reading or changing this block. Make the comments match what the code does.

This block does three things. It loads ArticleGlobals.ReasonOptions from ReasonTableAlt with ArtLstGet, using "ArticleId" and "ArticleName". It fills ReasonView.ArticleComboBox with SelLstSet. It then calls DisplayItemList to show the reason table in grdRsn, along with btnRsnSav, a tooltip text and 5000. The comment between the combo fill and the grid display says the selection on the main form combo is synchronised next. Nothing right after it touches a main-form combo selection. The next statement fills a grid. So the comment describes a step this code does not take, and someone might rely on a sync that may not exist.

The fix is to delete the comment and leave the statements alone. I won't add synchronisation code just to make the comment true. That would change behaviour, and it is not what is asked. I'll keep the blank line so the layout stays the same. Since only a comment changes, there is no behaviour to test. Whether any other code does sync that selection still needs a separate look.